The enums that describe a companion's death and recovery are missing states that the new journal, damage, item and attempt records need. Today there is no way to say:

- that an attempt left her stranded;
- that a recovery just takes the items;
- that confidence was inferred;
- that a death had several sources;
- that a journal line is a hit taken, a threat count, a notice or a portal event;
- that a death was committed or its ghost spawned;
- that an incident is still pending;
- that a grave is waiting or missing;
- that auto recovery was only observed;
- that respawn should wait until a fire is relit;
- that a respawn failed for an unknown reason or because a roof case was destroyed;
- that a respawn is waiting or was abandoned.

The finding code uses a tri-state type that is unclear. The unused query enum should go.

Right now the death vocabulary is a set of small byte enums. DeathAttemptOutcome stops at Refused and DeathRecoveryStrategy stops at WithPlayer. DeathEventKind only has Damage, Threat, Decision, Vitals, Task and Journal. DeathPhase ends at Recorded, and RespawnState goes straight from Pending to Spawning. The new record classes need more than that. DeathRecoveryAttempt stores a strategy and an outcome for each numbered trip, DeathEvent stores a kind per journal line, and DeathDamageSource stores individual hits. Without more members, those records have to squeeze distinct situations into the nearest existing value. Examples are a trip that ends with her stranded, a hit taken as opposed to general damage, and a portal crossing. That would make the reports wrong.

Most of the work is adding members at the end of each enum. Appended members keep every existing numeric value:

- Stranded on the attempt outcome and Take on the strategy.
- Inferred on confidence.
- HitTaken, ThreatCount, Notice and Portal on the event kind.
- Committed and GhostSpawned on the phase.
- Observed on RecoveryAuto and UntilRelit on RespawnPreference.
- Unknown and RoofCaseDestroyed on RespawnReason.

MultiSource goes last on the finding code enum. Its doc comment warns that inserting a member renumbers every later value, so appending is the only acceptable place there.

A few enums I am deliberately reshaping rather than extending. DeathIncidentStatus becomes Pending, Recovered, Abandoned, ItemsGone, Partial, so Open is renamed and Partial moves to the end. DeathTriState becomes Unknown, Yes, No. GraveState gains Waiting right after Created and Missing at the end. RespawnState gains Waiting after Pending and Abandoned at the end. The comment on DeathTriState only promises that Unknown is zero, and that still holds, so a default answer still reads as Unknown rather than No. Every later member of these enums except Recovered, though, gets a new number. Before I rely on this I need to check whether any of these enums is written to a soul, a ledger or a network packet as a raw byte. If one is, old saves would read back shifted: an old Partial incident would become Abandoned, and an old Yes would read as No. That needs a migration or a version bump, not a silent reorder. That check is the main risk in this work.

The finding logic compares incident.RetreatPathKnown against DeathTri.Unknown. That is a second, unclear tri-state name next to DeathTriState, and I am switching that comparison to DeathTriState.Unknown. Any other uses of DeathTri probably need the same treatment. DeathQuery, with Where, What and Why, goes away. I need to confirm nothing still references it before deleting it, or the build breaks.

Other code has to follow. Every switch over these enums should be reviewed:

- Report text, likely for the new event kinds and reasons.
- Respawn handling for Waiting and Abandoned.
- Grave tracking for Waiting and Missing.
- Anything that treated Open as the live incident status, which now has to recognise Pending.

Switches with a default branch will quietly swallow the new values, so those need the most attention.

Tests should cover these points:

- Each enum whose comment promises a zero value still has it: Unknown for DeathTriState, FollowConfig for RespawnPreference and Recorded for DeathCommitStatus.
- The finding code values are unchanged for everything before MultiSource. A simple check of the numeric value of SituationAfter and MultiSource is enough.
- A round-trip covers any persisted status, grave or respawn state, to catch the renumbering if it matters.
- DeathItem.Remaining never goes below zero when Recovered exceeds Stack.
- The retreat-unknown finding still fires when RetreatPathKnown is left at its default.